Automated tests can't currently drive the player the way a person does. Commands can only be fed through the player's own line input. Lookups by object name are private, and the multi-frame steps of an earlier command, such as a drag, only run when the player's own loop picks up the next line. Tests need to type individual commands, advance pending steps frame by frame, and find objects by name, just as the interactive player does.

Right now Step does everything at once. If _Steps has entries, it dequeues and runs one. Otherwise it takes the next line from _Lines, trims it, splits it into words, and dispatches on the first word, returning true in each case. The pieces a test harness needs, running one pending step, executing one command line, and Find, are either locked inside that loop or private. A harness that owns the frame loop has no way to reach them. It wants to call Engine.Frame and then run one pending step, and to issue commands like "drag a b" directly.

I'll split Step into two public methods. RunStep dequeues and runs a pending step, and returns false when there is none. Do parses and dispatches a single line and returns nothing. An empty line now just returns. Step keeps its behaviour by calling RunStep first, then reading a line and passing it to Do. Find becomes public as well. I'm choosing this over, say, pushing strings into _Lines because a test has to interleave frames with steps itself. A test should type commands through the harness and wait until the expected view appears. It should also confirm that an unknown command still prints its message.